The boot now runs the one-time conversion of an old save on first start. A test save seeded with chosen coins and diamonds looks like a fresh or old player, so its counts may be changed. Seeded saves must keep exactly the counts the test asks for.

The Seed helper writes a playerprefs file that holds only item_count_2 (coins) and item_count_1 (diamonds). DataController now calls DataConvert.DoConvertData at boot. A save without the conversion marker probably gets treated as a first start. The conversion would then give the starting coins, diamonds and props, or move over old-version keys, and that could overwrite or add to the seeded counts. Every test built on Seed would then see amounts it did not set.

I could make each test take the conversion into account, but that would tie the tests to the starting amounts. The better fix is to make the seed look like a save of this version. I set DATACONVERT to 1, and I also give item_count_8 a count of 1. I take that item to be the starting flyer, so the save matches one whose first-start conversion has already run. The existing shop and menu tests should pass unchanged and show the seeded coins and diamonds as they are.